The net position form in the BNCS UI declares a batch of private fields that nothing uses. There are spread and sheet controls, an error label, a panel, a set of string holders for client, instrument and book details, and several dictionaries and lists for M2M and broadcast data. They clutter the class and draw compiler warnings. The unused declarations should go, and the form's behaviour should stay the same.

Near the top of frmNetPosition there are field declarations that appear to be leftovers. They include fpNetPosition, fpSellSpread and fpBuySpread with their Sheet1 views, lblErrorMsg, pnlNetPosition, and the string group lstrExchange through ldQty. Also in that group are bookType and lsClientId, plus dictM2MLtpValuesNetPos, dictOLDM2MLtpValuesNetPos, SecList and BCastNetPosSubList. The class is partial, so before deleting anything I need to confirm that no other part of frmNetPosition reads or assigns these names. That includes the designer file, where a control of the same name would actually be declared. If a designer-generated control such as fpNetPosition were still wired in InitializeComponent and declared only here, removing it would break the build. So I check every reference in each partial piece first.

I keep mobjQuery, the grid-selection flags and the column-index constants, since those are not part of this cleanup. This matches the same dead-field sweep going on in the other forms. Those forms are losing unused buttons, labels, spreads and OIB column-name constants. The check is a clean build with no new errors and fewer unused-field warnings. After that, a quick smoke test that the net position form still opens, fills its grids and refreshes through bwNetPosition_RunWorkerCompleted.